In the district summary report, the total exception count counts every kind of exception, while the per-district exception count covers only the "DE", "ST" and "MO" prefixes. A man exempted for another reason is therefore dropped from the total balance but kept in the district balance. The totals should count the same exceptions so that both balances agree.

Right now `TotalAmountEx` joins REGISTRATIONs to every EXCEPTIONAL for the district and year, among men with a report time. `AmountEx` counts only the "DE", "ST" and "MO" prefixes. The comment on `TotalAmountEx` even warns that `TotalBalance1` is not the sum of the `Balance1` values. I don't see a reason to keep that mismatch. The simplest fix is to give the total query the same prefix condition, checked on the first two characters of `TYPE`. That keeps one definition of "excepted" across the row. Working the totals out from the per-district figures would also work, but it is a bigger change.

The existing test misses the problem because its three men (stationed, moved, dead) all carry one of the counted prefixes. I'll add a fourth man who is exempted under some other type. The row should then show `Amount1` 4, `AmountEx` 3, `DEATH` 1 and `Balance1` 1. The test should also check `TotalAmountEx` at 3 and `TotalBalance1` at 1. Under the old query the total would count that fourth exemption as well, so the test would fail.